Pausing mid-match in the arena test only checks the state while the game is still paused. That misses how a real player actually leaves: they pause, then come back. The pause-then-resume sequence should count as quitting the match. The player should land on the Menu with rating 1499 and strike reset to 0, and the test should cover that path.

MatchEnd_RatingAndStrike currently runs the single command string through Do, followed by "wait 0.5". It then checks which scene or alert label is shown, the Ratings pref and the ArenaStrike pref. The "pause" case expects Menu, 1499 and strike 0 right after the pause. The scenario that matters is the player pausing and then returning to the app. Judging by the further files that change, the handling probably moves so that it is triggered on resume rather than on pause. Either way, the test has to drive both events. The case therefore becomes "pause;resume", and I split the command on ';' so a single InlineData row can express a sequence. Then I run the wait as a separate Do call.

Splitting is cheaper than adding another parameter or a separate test method. Every other row contains no ';' and so becomes a one-element array, which leaves those cases behaving as before. I still need to check that the harness recognises a "resume" command, and that Do accepts a string array. The expectations stay the same: Menu, rating 1499, strike 0.